The configuration parsing in this plugin names its variables misleadingly. `foundItemIds` actually holds whole newline-separated records, and each loop element is a comma-separated record, not an id. Rename them so the names say what the values are. Parsing behaviour must not change.

The code calls `_getConfiguration` on `_wrapper` and casts the result to a string. It splits that string on newlines and drops empty entries, storing the result in `foundItemIds`. It then loops with `itemId` and splits each element on commas into `itemData`, keeping only lines with at least two non-empty fields. The names suggest each element is already an id, but it is really a full record whose fields still have to be pulled apart. That makes the later `validItemIds` list hard to tell apart from its input. I'll rename the array to `itemRecords` and the loop variable to `itemRecord`. The same kind of cleanup is going into the hardware-id parsing and the Bluetooth status loop.

This is purely a rename. The null check, the `Any()` guard, both split calls and the two-field threshold all stay the same, so the handling of a null or non-string result, of empty lines and of short lines is unchanged. Nothing outside the method uses these locals. Existing tests that cover empty, null and short-record input should still pass without any edits.